The test for placing a functional block from the library builds everything by hand. It saves an Acme manufacturer and an AMP-2 equipment record, sets up a document and a CreateBlock in library-edit mode, and calls CreateBlockInDrawing twice. That setup is a long, fragile copy of what the test file already does to get two equipment blocks into a drawing. The test should reuse that shared setup and keep checking the same things: the insert carries the equipment's GUID in its extended data, and the two placements get the block names Acme_AMP-2_0 and Acme_AMP-2_1.

Right now the test creates the Acme manufacturer through SavedManufacturer. It then adds an Equipment named AMP-2 to an EquipmentCollection and saves it. After that it creates a vdDocument with a Control and configures a CreateBlock with LibEditMode and a FunctionalBlock DisplayPropertyInfo. It places two inserts at (10,10) and (30,10) for a system named AMP-1. Elsewhere in this test file there is probably already a helper, TwoEquipmentBlocks(ws, doc), that does this same work and returns the inserts. I still need to check that it uses the same manufacturer and equipment names and places both blocks. The Acme_AMP-2_0 and Acme_AMP-2_1 assertions depend on that.

With the helper, I no longer have the amplifier object locally, and the GUID assertion needs it. Rebuilding it by hand would bring the duplication back. Instead I read it back from the first insert: Utilities.GetSystemFromInsert resolves the system, and GetEquipmentFromSystem returns its equipment. This also follows the same path the comment describes, where the system-name and cable jobs read data back from the insert. The comparison is less independent than before, because the equipment is now found through the insert itself. Whether GetEquipmentFromSystem uses the same XData that GetWCDB_REF_1 reads is worth a look.

The order of the assertions changes in a small way. Both blocks now exist before the first block-name check, so the "_0" name is no longer checked before the second placement. The comment about the second block taking the next name still holds, because the "_1" assertion stays. The attribute-mapper part of the test that follows is unaffected, since it only uses ws and nothing that goes away. No other file needs to change.